The layout code in the builder view is hard to read. Its arithmetic is cluttered with explicit float casts on integer values and with "0f - value" where a plain negation is meant. This makes the formulas for the notification bar, the settings and save buttons, and the grid of buttons harder to review and easy to get wrong when edited. I want these expressions made clean and idiomatic. Every computed position, size and scale must stay exactly as it is today, including how row and column indices come out of integer division.

The view's setup computes a notification rectangle from the camera's screen position, then the width and height of grid buttons in both world units and pixels. It uses buttonsPerRow, numberOfRows and the padding values. The settings and save buttons are placed relative to BaseViewScript.topLeft. Each grid button is placed at an x and y worked out from lastAddedButtonIndex. Nearly every integer in these formulas is wrapped in an explicit (float) cast. The vertical offsets of the two fixed buttons are written as "0f - BaseViewScript.deviceHeight + ...". Neither form changes the result. They only add noise.

C# already promotes an int to float when the other operand is a float. Screen.height minus a float expression is a float. (buttonsPerRow - 1) times paddingBetweenButtons is a float. A float numerator divided by buttonsPerRow is float division. The same holds for numberOfRows in the height formulas. So I can drop those casts without changing any value. I am treating buttonsPerRow, numberOfRows and lastAddedButtonIndex as ints, which the existing casts suggest. I still need to check their declarations before relying on it. Replacing "0f - x" with "-x" is also exact for floats, because negation and subtraction from zero give the same value here.

The grid placement needs the most care. The current code writes (float)(lastAddedButtonIndex / buttonsPerRow). That cast comes after the integer division, so the row index is truncated before it becomes a float. If I removed the cast carelessly, for example by casting the index first, the division would become fractional and rows would drift. In the new form, lastAddedButtonIndex / buttonsPerRow + 0.5f still divides in integers first, because division binds tighter than addition. Only the truncated result is promoted when the 0.5f is added. The term multiplied by paddingBetweenButtons keeps its parentheses, so the truncated row index is multiplied by the float padding. The column index from the modulo works the same way: integer modulo, then promotion when it meets 0.5f or paddingBetweenButtons. I am keeping the parentheses around every integer subexpression that is multiplied by a padding value on purpose.

I considered going further and adding named locals for row and column, or pulling the repeated camera WorldToScreenPoint call into a variable. That would change the shape of the method rather than only tidy the expressions. The request is about readability with identical output, so I am keeping each formula's structure and only removing redundant syntax. That keeps the review easy: each new line can be compared term by term with the old one.

Nothing else has to change. The field types stay the same, and the values assigned to notificationRect, buttonLocalWidth, buttonLocalHeight and their pixel versions stay the same. So do startY, initialButtonY and the button positions. Other code that reads these fields should see identical numbers. The base class members referenced here are untouched.

A test, or a manual check if no test harness exists for this view, should pin down that the layout is bit-for-bit unchanged. Before and after, I would record notificationRect, the four button size fields and the positions of the settings button, the save button and several grid buttons. The grid buttons should include the first one, one at the end of a row, and one that wraps to a second row. The wrap case is what would catch integer division being lost. Comparing these across a couple of buttonsPerRow and numberOfRows settings should confirm that the cleanup changes no behaviour.